When the session is lost because the server restarts and there is no reconnection, the test only checks that Generic fails with the inactivity message. It should also confirm that AS_Execute fails with a COMException and is not silently retried. Re-running a DELETE could repeat a destructive statement.

The test Sesion_perdida_sin_reconexion_lanza_el_mensaje_de_inactividad logs in, restarts the server, and asserts that objeto.Generic throws a COMException whose message contains "El tiempo de inactividad". That covers only the read-style Generic call. It says nothing about AS_Execute, which runs SQL and must not be transparently retried after the session drops. If it were replayed automatically, a statement like "DELETE FROM CARGOS" could run twice or against an unexpected session.

I'll extend the same test instead of writing a new one, because the lost-session setup is the same. After the Generic assertion I call AS_Execute("Cargos", "DELETE FROM CARGOS", ref parametros, ref ownerData) and assert that a COMException is thrown. parametros needs to be declared, initialized to an empty string, and passed by ref, next to datosSalida. ownerData is probably a field that already exists on the test class. I don't assert the message text for this call, only the exception type, which is what shows there is no retry. I'll add a comment saying AS_Execute is not retried, and rename the test to Sesion_perdida_sin_reconexion_lanza_COMException, since it now checks more than the inactivity message.